The generated ToXml methods across the SDT classes use different local names for the same things. One class calls the stream mem, another memoryStream. The writer, settings and namespace objects also vary: xmlWriter, xmlSettings, wSettings, xmlSerializerNamespaces. That makes it harder to compare the copies or to change them all at once. I want one consistent, shorter naming across all of them, with behaviour exactly as it is today.

In this method, ToXml builds an XmlSerializer with sNameSpace as the default namespace and writes into a MemoryStream through an XmlWriter. The writer is configured by XmlWriterSettings, where OmitXmlDeclaration is !includeHeader. Serialization passes an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. The method then seeks back to the start and reads the stream. The locals here are xmlWriter, xmlSerializerNamespaces and wSettings. Elsewhere the same roles appear as memoryStream, mem, xmlSettings and so on. Nothing is wrong at runtime. The naming drift just makes the near-identical bodies hard to read side by side.

I'm going with writer, settings and ns, and with stream where that local is declared directly. This method already has both stream and memoryStream, with stream declared as a MemoryStream and simply assigned memoryStream. I leave that pair alone and rename only the writer, settings and namespace locals. This is a pure rename, not a refactor into a shared helper or using blocks. Each class is self-contained, and a rename keeps the risk at zero. Comments that mention the old names, such as the one about reading without flushing xmlWriter, need updating too.

I'm not touching the existing reliance on reading the stream without an explicit flush. A test should check that ToXml output is byte-for-byte the same as before for both values of includeHeader.